When SwiftSync is started from the command line with a profile file plus -sync and -monitor, the next plain start forgets that choice. It should reopen the same profile and keep monitoring, so that the settings a user picked persist across restarts.

I believe a run given a profile path and switches like -sync or -monitor applies them only for that one launch. The following start without arguments probably falls back to a default profile with monitoring off, because nothing records what was chosen. The fix is to save the selected profile and those options where the normal startup reads its last state. The other route is to re-parse the old arguments on every start, but that would need a stored command line anyway. The startup and persistence code still needs a look to find the right place.

The test writes a profile "Kept" with SyncType 0 and runs once with its .cfg path, -sync and -monitor. It then starts the program again with no arguments. It checks that the window title reads "SwiftSync v" & Version & " - Kept". It also checks that the log contains "Error - Cannot monitor Folder 1", which proves monitoring is re-enabled even though the folder is missing.